Backup and restore build their folder and file paths by gluing the target path, the backup name and fixed subfolder names together with hard-coded backslashes. Some call sites do this and others use Path.Combine. If a target path already ends in a separator, as a drive root usually does, the result contains doubled separators, and the two sides are assembled differently. Paths for the registry export, whs.reg, the copied backup files and the restore reads should all be built the same consistent way, so that backup and restore always agree on where things live.

Right now the backup step creates the reg subfolder with Path.Combine(backupPath, backupName + "\\reg"). It then writes BDBB_ClientRegistry.xml and copies whs.reg to paths made from backupPath + "\\" + backupName + "\\reg\\...". Each backup file is copied to backupPath + "\\" + backupName + "\\" + the file name. On the restore side, RestoreRegistry gets Path.Combine(t.Path, backupname + "\\reg\\BDBB_ClientRegistry.xml"), and each file is read from Path.Combine(t.Path + "\\" + backupname, file name). So one location is spelled four slightly different ways.

The trouble is the literal separators. When backupPath or t.Path ends in a backslash, for example a bare drive root, the concatenated forms give a doubled separator. Windows probably tolerates that when opening files, but the strings no longer match what Path.Combine produces elsewhere, and anything that compares or displays these paths sees the difference. I'll use the multi-argument Path.Combine throughout: Path.Combine(backupPath, backupName, "reg") and Path.Combine(backupPath, backupName, "reg", "BDBB_ClientRegistry.xml"), with the same pattern for whs.reg, the file copies and both restore reads. Path.Combine adds a separator only where one is missing. I'm not adding a path helper, because the direct calls read clearly and make the backup and restore sides visibly mirror each other.

The three- and four-argument overloads of Path.Combine need .NET 4.0 or later, so I still need to confirm the project's target framework. Otherwise I'd have to nest two-argument calls. Path.Combine also drops earlier segments when a later one is rooted, and it rejects invalid path characters. The backup name comes from a textbox that defaults to a timestamp, so a user-typed name starting with a backslash or containing odd characters would now behave differently than under plain concatenation. That input handling deserves a look, but it falls outside this change. The whs.reg source path is a fixed literal and stays as it is.

A test should give a target path with and without a trailing backslash. It should check that the reg folder, the registry XML, whs.reg and each copied file end up at identical, single-separator paths in both cases. It should also check that restore reads exactly the paths that backup wrote.